Several things go wrong around SDK version reporting and image capture. GetSDKVersion returns the version with NUL padding at the end, so every caller has to trim it. A missing embedded model resource fails with a confusing null-reference error instead of the real cause. Capture bitmaps handed to handlers are built on a stream that is already closed, so using them can fail. A failed image decode still looks like a success. An exception thrown from a preview or completion handler escapes into the native caller and can end the capture. Version strings should come back clean, and capture should keep going when a handler throws.

GetSDKVersion fills a 20-byte buffer from the native call and decodes all of it with Encoding.Default. Whatever the SDK leaves after the version text ends up in the returned string as NUL characters. The example program and the tests each work around this with TrimEnd('\0'). I want the method itself to return the plain version, so I trim trailing NULs right after decoding. Then I drop the workarounds in the example and in the version test, so that test checks the method's own output. TrimEnd only strips from the end, so a buffer with no padding still decodes unchanged.

In the model-loading path, the inner try around resourceManager.GetObject has an empty catch. A missing resource is swallowed there and IRMModelBytes stays null. The later use of IRMModelBytes.Length then throws, and the outer catch reports that exception. The log ends up describing a null reference, not the missing resource. A bare rethrow in the inner catch sends the real exception to the outer handler, which logs and rethrows it. The finally block still runs, and callers still get an exception, but now it is the right one.

Both capture callbacks build a Bitmap inside a using block over a MemoryStream. GDI+ keeps reading from the stream for the whole life of a Bitmap built this way. Disposing the stream right away leaves a bitmap that can fail later, and only in the handlers that receive it through CaptureData. One option is to clone the bitmap inside the using block. I prefer to create the MemoryStream inline and leave it undisposed. A MemoryStream holds only managed memory, so nothing leaks, and each frame avoids a second full-size copy. The inner catch around decoding is also empty today. A failed decode leaves _ErrorCode as it was, probably 0, next to a null bitmap. I set _ErrorCode to -1 there, so a handler can tell a bad frame from a good one.

Both callbacks also catch everything at the outer level, log it, and then throw a new Exception wrapping ex.ToString(). These methods are called from native code. Letting a managed exception unwind through that frame is undefined at best and can end the capture or the process. The outer catch should only log, and I note in a comment why it does not rethrow. With that, a handler that throws from OnPreview still gets logged, but the native loop carries on and the completion callback still fires.

A test should pin down exactly that case. It subscribes a preview handler that throws InvalidOperationException, runs a capture, and asserts the completion data comes back with ErrorCode 0. It should unsubscribe the handler in a finally block. Because the library now writes the handler's exception to its log, the test also has to delete the log directory there. Another test expects no log to exist, probably the load test. The version test, without its TrimEnd, checks that the stub's version comes back as "1.0.0-stub" exactly. The existing completion test still checks quality values and bitmap height, which confirms the bitmap stays usable after the callback returns.